When a series is drawn in sorted mode, the plotter reorders the series' own value arrays by category. The caller's data changes just because the chart was drawn. The point index in hit-test tags then refers to sorted positions, not to the caller's points. Sorting should be for drawing only: the series data stays untouched, and hit-testing reports each point's original index. A second problem: when a line hits a NaN gap, points from before the gap should not carry over into the next segment.

Today, when yvalsOriginal is non-null and sorted is set, the code calls Array.Sort(yvalsOriginal, xvalsOriginal). That sorts both arrays in place, and they are the series' own arrays. Later, the CircleArea tags build a ChartDataPoint from the loop's index, which is now a sorted position. A click handler that looks up the series by that index gets the wrong point. Every redraw also re-sorts the caller's data, which is surprising.

I'll sort copies instead. I take the first num y values into a new array and sort it together with an identity index array, order, built from 0 to num - 1. Then I build the new x array by reading the source x values through order. Both hit-test tag sites (the horizontal and the vertical branch) then report order[index] instead of index. When sorting is off, order stays the identity, so tags are unchanged. Array.Sort is not stable, so tied categories may come out in any order. Each sorted slot still maps to its true original index, and that is what matters. I should check whether xvalsOriginal can be null when y values are present: the in-place sort tolerated a null items array, but indexing through order does not.

Separately, in the NaN branch of the line path, the temporary lists tmpxs, tmpys, tmpBaseXS and tmpBaseYS keep their contents across the gap. They probably hold the segment being built, so I clear them when a NaN is hit, before adding the NaN marker to convx and convy. Tests should check three things: the series arrays are unchanged after a sorted draw, a hit on a sorted point reports its original index, and points before a NaN gap do not show up in the segment after it.